With change tracking turned on and the caret at the very end of the text, for example after "hello world", toggling case should change the last word, giving "hello World". It needs to act on the visible text under the caret, as it does when tracking is off, so a user's case command works at the end of a segment.

The new test starts tracking with SetTrackingBase on "hello world", sets the caret to 11, which is the end of the content, and calls ToggleCase. It expects the last word to be capitalized. The test exists because this case probably goes wrong today. I suspect the word lookup under tracking uses an offset that is exclusive at the end, so a caret at ContentSize finds no word or lands past the last character. It may also be that the mapping between tracked and visible positions fails at the end boundary. I still need to look at how ToggleCase chooses its range when there is no selection and tracking is on.

Some of the other tests that change alongside it cover similar trouble with tracked positions: highlights after tracked deletions, moving words, and EM_LINEFROMCHAR with -1. That suggests a wider cleanup of how visible offsets map to content offsets. For this case I would rather clamp the caret so it refers to the character before it, or make the word search accept the end offset, than add a special branch just for case toggling. The test should pin down that only "world" changes and "hello" is left alone. It should also check that the result is read through h.Text, which is the visible text.